GetCount does not return a count. For a SELECT COUNT-style query it returns the result of a non-query execution, not the number the query computes, so callers get wrong counts. Separately, the method that fills a DataTable from raw SQL leaves its reader and command open after use, which wastes connection resources. Both should behave correctly.

GetCount takes a command text and parameters but calls ExecuteNonQuery on the context. That returns an affected-rows figure, not the value the query selects, so a query like a count gives a meaningless result. The fix is to run it with ExecuteScalar<int> so the first column of the first row comes back as the count. This matches what the nearby scalar helper, whose doc comment says it returns the first column of the first row, already does. The catch is that the query must produce an integer-convertible value. A test should run a known count query and check that the returned number equals the row count.

In the DataTable method, the OADataReader is declared inside the try block and never disposed, and the OACommand is never disposed either. Because the catch swallows every exception, an error part-way through would also leave them open. I move the reader declaration above the try, initialised to null, and add a finally block. It disposes the reader when one was created and always disposes the command. The null check matters because ExecuteReader itself can throw. The connection comes from the context, so I leave it alone.